On the student marks page, rows without a mark have one cell fewer than the header, so the table looks misaligned. The page can also fail outright when the statistics request returns nothing. Rows should line up with the header, and the page should still render with empty statistics.

In the marks table, the marked branch writes three cells, but the else branch for an unmarked row writes only two blank cells. That leaves the row one short of the header. The simplest fix is to emit three blank cells there as well. I can do that by adding one more blank td to the existing markup at sequence 62, so no sequence numbers shift. Giving the last cell a colspan would also work, but plain cells keep the markup the same as the marked branch.

After the call to mark.GetStatistic, the code sets statistic.MarkDtos straight away. If a failed request returns null, that assignment throws. I will fall back to a new, empty statistic so the page shows empty figures and still lists the marks. A test should check that an unmarked row has as many cells as the header, and that a null statistic result still renders the marks list.